Several test suites each keep their own polling wait with its own timeout. Only some of them retry when a read collides with a change made on another thread. The views' wait can fail a test outright when the device's document changes mid-read. Every wait should tolerate such collisions the same way.

Views.WaitFor polls its own loop. On each pass it takes HeadlessPlatform.UiLock, calls done() and returns if that holds. Otherwise it throws a TimeoutException after 60 seconds and sleeps 20 ms between tries. If done() reads the device's tables while a network thread is changing them, the InvalidOperationException escapes and the test fails. RhinoPluginJobTests carries a near copy of the same loop. DeviceJobTests alone wraps its check so a collision counts as "not yet". I want that InvalidOperationException retry inside the shared Wait.For, so every caller gets it.

With the retry in one place, Views.WaitFor can simply hand Wait.For a predicate that still holds UiLock around done(). The views stay still while being read, and the lock is released between tries. The lock is taken inside the wrapped predicate, so a collision is still caught and retried. The timeout message stays the same. The private copy in RhinoPluginJobTests can go in favour of Wait.For, and DeviceJobTests.Until becomes a plain pass-through. Only InvalidOperationException should be swallowed, so real failures in a check still surface. A test worth having changes the phone's tables while the wait is polling, for example new documents mirrored during a session.